The segment overlap check casts `seg` and `other` to `LineEnt3d` and `Curve3d` before calling methods on them. These casts clutter the logic and could hide a null if a cast failed. The methods should be called directly on the segments, with overlap results unchanged.

Right now the overlap routine first checks colinearity with `(seg as LineEnt3d).IsColinearTo(other as LineEnt3d)`. It then projects `other.StartPoint` and `other.EndPoint` through `(seg as Curve3d).ParamOf(..., tol)` and reads the range with `(seg as Curve3d).GetInterval()`. The `as` casts only work if the segment type already derives from, or is, those classes. In that case `IsColinearTo`, `ParamOf` and `GetInterval` are reachable on `seg` without casting. The casts add nothing. Worse, an `as` that ever returned null would fail at the call rather than at the cast.

I plan to drop the casts and call the members straight on `seg` and `other`. That is cleaner than swapping in hard casts, and the compiler will flag any member that is not really inherited. I still need to check the declared parameter types and whether any of these members are hidden with `new` rather than overridden, since dropping a cast could then bind to a different method. Tests should pin the existing behaviour: non-colinear segments return false, and overlapping, disjoint and reversed-direction colinear segments give the same results as before.